Tests that need today's daily puzzle to be available have to build their data folder by hand. They pair the saved "gameparams" category with a begun-date JSON string, and one test class keeps its own private helper for this. The shared test host should offer one way to get such a folder, with extra saved categories allowed. Then every test sets up the daily state the same way.

Right now HostRun exposes DailyBegun, a property that builds the gameparams JSON with dp_begin set DaysSinceDailyBegin days before today. DailyTests wraps it in a private Dir helper that prepends "gameparams" and DailyBegun to the caller's category/JSON pairs and passes them to DataDir. ViewTests skips the helper and repeats the same pairing inline. The JSON string alone is only useful with "gameparams" in front of it, so exposing it invites this duplication.

I'll replace the property with DailyDataDir(params string[] categoryAndJson). It builds the begun JSON the same way and calls DataDir with "gameparams" and that JSON first, then the caller's pairs, joined with Linq's Concat. That needs System.Linq. The dp_begin value stays DaysSinceDailyBegin days back, so today still has a puzzle on any date. Then DailyTests drops Dir and calls this everywhere, and ViewTests' two DataDir calls switch over too. The existing tests still check the hint count, the daily button, and the behaviour after today is solved, so they cover this unchanged.